When alias keys or alias string values contain characters such as quotes, ampersands or angle brackets, the XML we generate for them is malformed. Right now callers are told to avoid these characters. Any key or value text should instead be written so the output stays well-formed XML and reads back exactly as entered.

The code builds XML by appending raw text into a StringBuilder. InsertAliasKey writes the key straight into the Value attribute, and its doc comment tells callers not to pass quotes, ampersands or angle brackets. The unsafe variant does the same after building a string from key->_string. The alias value is written into the StringRef Text attribute from val->_string without escaping. So a double quote or ampersand in user data breaks the document. I don't want to keep pushing the constraint onto callers.

I'll escape each value at the point it goes into an attribute. I'll use SecurityElement.Escape rather than switching the whole builder over to XmlWriter, because the rest of the method is string concatenation and a rewrite is out of scope. SecurityElement.Escape handles &lt;, &gt;, &amp;, &quot; and &apos;, which covers double-quoted attributes. Once the escaping is in place, the doc comment on InsertAliasKey is obsolete and should go, and the file needs a System.Security using. A test should round-trip a key and a value containing all five characters through an XML parser and get identical strings back.